In ShopItemNationalPower, some local names do not match what they hold. The Hashtable returned by shopTable.getCosts is named draftId, and the parameter of addDraft is called num though it is the amount added to the item. Rename these so the code reads correctly, with no change in behavior.

In the setup path, the result of shopTable.getCosts( itemObj.ShopItemId ) goes into a Hashtable local named draftId and is then passed to setCost together with itemObj.Price. The item also has a real draft identifier, itemObj_.DraftId, which addDraft hands to updateDraftCallback_. So a reader can easily take the cost table for that identifier. Naming the local costs matches the getter and setCost. In addDraft, the parameter num is added to itemObj_.Amount, so amount says what it is and matches the field it changes.

Both names are local, a variable and a private method's parameter, so no other code changes. Callers of addDraft pass the value by position and are unaffected. I keep the method name addDraft because it is private and part of the draft concept. Nothing in the logic changes, so no new test is needed. Existing behavior stays the same: the cost display, the Amount update, and the callback.